The override of SetState in this graffiti spot class spells the state type as GraffitiSpot.GraffitiState everywhere. That should match how the rest of the project names the type, so the class builds cleanly. State handling must behave exactly as it does now.

SetState stores the incoming state and then branches on it. NONE and CANCEL fall through, PAINTING and PAINTING_COMPLETE have their own paths, and FINISHED clears inGraffitiMode and checks ClaimedByPlayableCrew. Every reference, including the parameter type of the override, goes through the GraffitiSpot qualifier. This looks like part of a wider tidy-up of how the project names shared types, next to dropping unused usings elsewhere. The qualified spelling probably no longer matches where the enum is declared, or at least differs from the other call sites.

I'll use the bare GraffitiState name throughout. As long as the enum lives in the Reptile namespace, or is nested in GraffitiSpot, which this class extends, the bare name works either way. Because this is an override, the parameter type has to resolve to the same type as the base declaration, so I need to confirm the base SetState agrees. I also need to check that no other type named GraffitiState is in scope to cause ambiguity. The branch logic stays untouched. A test should drive each state value through SetState and confirm the same outcomes, especially FINISHED resetting inGraffitiMode.